The startup routine in the My namespace always installs a new PDF font resolver. When it runs more than once in the same process, as the test suite probably makes it do, the second assignment can fail or replace a resolver already in use. Startup should keep any resolver already set, so PDF printing works however often initialisation runs.

Right now the routine fills in empty folder settings, creates the documents folder, and then sets PdfSharp.Fonts.GlobalFontSettings.FontResolver to a fresh CaratteriPDF every time it runs. That is a process-wide static. PdfSharp probably refuses to change the resolver once fonts have been resolved through it, so a repeat run of this routine, for example in tests that start the application logic many times, can throw or swap the resolver mid-session. I will guard the assignment so it only happens when FontResolver Is Nothing. The resolver is still always installed before any PDF work, and a later run leaves an existing one alone. The other option, resetting it on every run, is exactly what causes the trouble.

With startup now guaranteeing a resolver, the print test Avvio_Stampa_Lista_Prop_writes_the_PDF_in_the_project_folder no longer needs its own copy of the guard. The test should still write the PDF through the resolver installed at startup. A useful extra check is that running the initialisation twice neither throws nor replaces the first resolver.